Every ECU profile builds its parameter table in a private method called B(). Other methods iterate over it, and doc comments refer to it by that name. The name says nothing about what the method does, so these profiles are hard to read and maintain. Give it a descriptive name consistently across all profiles.

In this profile, the registration loop iterates over the result of a private helper named B(). That helper builds a fresh list of PidEntry objects, eight here per its summary, with keys drawn from StringTable. The loop passes each entry to BuildValue and logs and skips any entry for which BuildValue returns null. Nothing about B() tells a reader this. Many sibling profiles share the same pattern, some with an empty list. Their comments say things like "because B() returns an empty list," so the opaque name has spread into the prose as well.

I'll rename the helper to CreateEntries in every profile, leaving the body and list order untouched. The ordering comment about entries named by later Transform and Target entries still holds. Because the method is private, the only references are inside each class, and the compiler will flag any I miss. Comments that mention B() also need updating by hand, and one comment that just says "B returns" probably needs a look too. No behaviour changes, so the existing tests should pass as they are.